The custom field administration form has many misleading member names that make it hard to maintain. The view-state value that holds the id of the custom field being edited is read through a method called as if it were a page index. Several fields also have names that say nothing about their purpose, such as the element grid row and language state. Maintainers want names that say what each value holds, and small redundancies tidied, so that the edit logic reads correctly. Behaviour must not change.

Right now the code decides whether ddlParentCFSelect is locked by checking GetPageIndex() != 0 && currentField.IsChilde. This happens in the DropDownList, RadioButtonList, DropDownListText and CheckBoxList branches. But GetPageIndex reads ViewState["_sessionID"], which is really the id of the custom field being edited, where 0 means a new field. So the condition actually means "an existing child field is being edited", and the name hides that. I am renaming the getter to GetCurrentFieldId and the setter to SetCurrentFieldId. The ViewState key stays the same, so saved page state still round-trips. Every caller has to follow the rename: ResetFields, the insert path that now calls the setter directly instead of the one-line UpdateProperTabModuleIDField wrapper, GetCustomField lookups, and the element grid commands that pass the id to ExchangeMultiElementsPositions and BindMultiControlElements.

In the same pass I give the grid state honest names. PageSizeSetting becomes ElementEditRowIndex, SortIndex becomes ElementLastRowIndex, SelectedParentKey becomes ElementLanguageCode and IsFieldLoaded becomes IsMultiLanguage. Each is renamed everywhere it is used, with no change to its value or default. In the money control branch, the baseSettings local is built with new CurrencyBaseSettings() and then overwritten at once by CustomFieldsDB.BaseCurrencySettings. I collapse that into one assignment. The throwaway object was never used, so nothing observable changes.

Because this is meant to be a pure rename, the checks to pin down are behavioural. Editing an existing child field of each list-type control should still disable the parent selector. A new field, with id 0, should leave it enabled. After inserting a field, the form should keep editing the returned id, and reordering elements should affect that field.